The assistant's GPU backend detection no longer builds against the LLama native API the project now uses, so the assistant's GPU check cannot be compiled. It needs to build again, still configure the backend only before the native library loads, and report readable device names.

Today the code asks `NativeLibraryConfig.LibraryHasLoaded` before choosing Vulkan over CUDA, but that flag is no longer reachable there. The loaded state now belongs to the per-library config, so the check should read `NativeLibraryConfig.LLama.LibraryHasLoaded`. The configuration call itself should stay on `NativeLibraryConfig.All`, because that is where backend settings are applied for every library. The LLama library is the one whose load fixes the backend, so its flag is the right one to check. The device listing also breaks: `ggml_backend_dev_name` now probably returns a raw native pointer, not a string, so the `Select` would produce pointers.

I'll convert each pointer with `Marshal.PtrToStringUTF8`, since ggml names are plain C strings. A zero pointer would give null, so I need to check how the `devices` sequence is used later. Other call sites also need updating for renamed arguments and enum members, such as `includeInactive` and `OtherIncome`. A test should pin down that device names come back as real strings.